The login form (fLogin) wraps its control setup and its successful-login handling in `With ModNoleggio` blocks. It reaches module members such as `GenFileManager` and `DoCreazioneFondoCassa` through that block with a leading dot. This form of access is probably what keeps the form from compiling cleanly. The login form should build and behave exactly as it does now: on a correct PIN it should set the per-user trace file, save settings, create the cash fund and close.

Today both `Init_control` and the correct-PIN branch of the login handler sit inside `With ModNoleggio ... End With`. In the login branch, two members are reached with a leading dot. `.GenFileManager.AppPath` builds the trace path "\stuff\log\TR_" plus `CurEsattore` plus ".xml", and `.DoCreazioneFondoCassa()` runs just before `Me.Close()`. `ModNoleggio` is probably a module rather than an object instance. A module name is not a value that `With` can hold, and its public members are in scope anyway. So I plan to drop both `With` blocks and call `GenFileManager` and `DoCreazioneFondoCassa` without a qualifier. I prefer this to inventing an instance or a wrapper to keep the `With`, because the unqualified calls already say exactly what is meant.

The order has to stay as it is. The trace file name depends on the new `CurEsattore`, so it is still set after the user id is stored. The fund creation still follows `saveFileIni()`. I still need to check every line that was inside the two blocks for any leftover leading-dot reference, because any one of them would stop the build. I also need to check that nothing on the form shadows `GenFileManager` or `DoCreazioneFondoCassa`. To test, I will build the project and log in with the correct PIN. The trace file should land under AppPath\stuff\log with the new user's id, the fund creation should run, and the form should close. A wrong PIN should still take the else path unchanged.